In the CPU sampling method, the local that receives the idle time from GetSystemTimes has a truncated name, oci. It sits right beside the ocioso field, so the delta arithmetic is easy to misread. Rename it so the current-versus-previous pairing is obvious, with no change in behaviour.

Cpu() calls GetSystemTimes into oci, nucleo and usuario. It computes busy time as kernel plus user minus idle, then takes deltas against the stored fields ocupado and ocioso. The total is the busy delta plus the idle delta. The percentage is only produced once a previous sample exists and total is positive, and it is clamped to the range 0 to 100. Finally the fields are updated. The busy local is already called ocupadoAgora, but its idle counterpart is just oci. That asymmetry makes "oci - ocioso" read like a typo. I'm renaming oci to ociosoAgora everywhere in the method so the pairs match.

This is purely a rename. It is the same kind of clarity cleanup made elsewhere, such as the PreferenciaRegistro parameter becoming nome. The arithmetic, the guard and the field updates stay identical, so the first call still returns null. Because the variable is local, nothing outside the method changes. A test could check that the first sample returns null and that later values stay within 0 to 100.